Throughout the W2100 headstage code in the JaldeVia namespace, the local that wraps the device in a CW2100_FunctionNet is called `wu2100`. The name is misleading: it looks like a different device model, and it doesn't say that the object is a function interface rather than the device itself. Whoever reads the LED, power-off, sleep, IMU, headstage-listing or sampling code has to stop and work out what it refers to. I'd like that local to have one clear name that says what it is, used the same way everywhere, with no change in behavior.

Every method in this file that talks to the W2100 hardware follows the same pattern. It casts `this.meaDevice` (in one place just `meaDevice`) to `CBranelorUsbNet`, wraps it in a new `CW2100_FunctionNet`, and stores that in a local named `wu2100`. That local then does the real work. It calls `SetHeadstageOnOff` for the LED states and the power-off with 0. It calls `SetHeadstageSamplingActive(false, …)` and then `SetHeadstageToSleep` for each active headstage. It calls the accelerometer/gyro setters with their defaults and the matching getters. It calls `GetSelectedHeadstageState(slot)` and `GetAvailableHeadstages(30)` when listing headstages, and `SetHeadstageSamplingActive(true, …)` for selected settings.

The trouble is only the name. "wu2100" reads like a device identifier, maybe a typo of W2100 or some other hardware variant. It hides the fact that the object is a helper for W2100 functions and not the USB device. The type name already suggests the better name, `w2100Function`, which combines the device family with the "Function" part of `CW2100_FunctionNet`. That makes each call site say what it does: `w2100Function.SetGyroRange(...)` is clearly a W2100 function call.

I considered two bigger fixes. One is a shared field or property so the wrapper isn't rebuilt in every method. The other is a small factory method for the cast-and-wrap. Either would remove duplication, but both change when and how often the wrapper is created. They might also change how the cast behaves when `meaDevice` is not a `CBranelorUsbNet`, which today fails inside each try block at call time. I don't want to change lifetime or exception behavior in what is meant to be a readability fix. So each method keeps its own local, created at the same point inside the same try block, and only the identifier changes.

The edge cases are all about getting the rename complete and exact. In the sleep routine the local is declared well before its two uses: the loop that deactivates sampling and the nested loop over `activeHeadstages` that sets sleep cycles. Both uses must be renamed or the file won't compile. The same applies to the IMU read method, where the local is used across five assignments into `W2100Settings.Settings[currentHeadstageData.SN]`. The headstage listing method uses it both inside the slot loop and later for `GetAvailableHeadstages`. The comments next to these calls describe behavior, such as writing 0 powering the headstage off, the IMU defaults, slots reading 65535 being skipped, and slot -1 for available headstages. None of them mention the variable name, so they stay as they are. The two LED methods differ only in which tuple element they pass to `GetWpaLedStates`, and both get the same rename.

Because these are method locals, nothing outside the file can depend on the name. No other file should need to change. I'll still search for any leftover `wu2100` in the file so the old and new names don't end up mixed.

No new test is really needed, since behavior should be identical. What matters is that the project builds and that existing tests covering the headstage on/off, sleep, IMU configuration and headstage enumeration paths still pass. Those tests should confirm the same calls reach `CW2100_FunctionNet` with the same arguments, such as the 1600 desired rate, 8000 mg range, 2000 °/s gyro range and the 30 passed to `GetAvailableHeadstages`. They should also confirm that `CUsbExceptionNet` is still caught the same way.